The viewer tests can check the grid's data, but they cannot check what a grid actually draws. Under Mono, a row whose values change may not be redrawn, so stale text stays on screen. Tests need a way to compare a control's on-screen pixels, for example with what a full redraw shows.

The test helper class already reaches into the viewer window on its UI thread through On and Get. Column, for example, reads values out of the DataView that backs an EventGrid. That proves the data is right, but not what the user sees. The bug I am chasing is that Mono's DataGrid does not repaint a row when its ItemArray changes, so only the pixels can show it. I want a helper that takes a control name and returns the pixels that control shows on screen. It has to run on the UI thread. It should call Update first so any pending invalidation is painted before capture. Then it converts ClientRectangle to screen coordinates and copies that area with Graphics.CopyFromScreen into a Bitmap.

I return the image saved as BMP bytes rather than a Bitmap. A byte array is easy to compare with Assert.Equal, and it can cross back from the UI-thread call without keeping GDI objects alive. Capturing from the screen rather than with DrawToBitmap is deliberate: DrawToBitmap repaints the control itself, so it would hide exactly the missing-redraw fault. The catch is that the window must be visible and not covered. The test should take a capture after an acknowledged event changes a row, force a full redraw, take a second capture, and expect the two to be equal.